The strongly typed resource wrapper classes, such as Strings, carry XML doc comments on every property. Those comments repeat the default English text of each resource, so they go stale whenever a resource value or its translation changes, and they add noise. The wanted outcome is wrappers with no doc comments and behavior left exactly as it is.

Today Strings has a summary comment on ResourceManager and Culture, and one on each string property. For Form and iLogic, that comment says the lookup returns something "similar to" the English value. Those summaries add nothing the property name and the resource file don't already say, and they quietly go out of date when someone edits a value without regenerating the class. The same pattern appears in CommandResources, UiBuilderConnectStrings, UiStrings and Titles, so I'm handling them all the same way instead of fixing only one class.

I'm only taking out the doc comment blocks. The EditorBrowsable attributes, the getters that call ResourceManager.GetString with resourceCulture, and the property names all stay the same, so callers see no change. One thing still needs a look: if any of these projects generate XML documentation with warnings treated as errors, removing the summaries could trigger missing-comment warnings. A test should check that each property still returns the same localized value for a given Culture.